Numeric fields with a fractional part print without their decimals: the schedule 11-1-2 rate H11012_T_1_1_5 entered as 12.5 comes out as 12. Its layout format allows two decimals, so fractional values should print as entered, without trailing zeros, and a blank rate should stay unprinted.

Today the numeric branch always divides by a truncation unit and calls decimal.Truncate. When 切捨単位 is 0 the unit falls back to 1, so every value is truncated to a whole number before the format string is applied. A "{0:#,0.##}" or two-decimal format then never sees a fraction. The cause is that the unit of 1 is treated as "truncate to integer" and not as "no rounding unit". I'll only divide and truncate when 切捨単位 is greater than 1, and otherwise pass the decimal through unchanged. Real thousand-yen style units keep working as before.

One side effect: valueIsZero and IsMinus are now computed on the untruncated value, so something like 0.4 is no longer treated as zero. That seems right for rates, but fields that set the unit to exactly 1 lose their integer truncation, which I should keep in mind. The layout for H11012 probably also needs the rate's two-decimal format, given per field in forms.txt. A test should check that a blank rate draws nothing and that 12.5 draws as "12.5".